Setting ShopId on an SData client to a shop with no configured SData connection throws, but the client is left half-changed. ShopId reports the new shop while requests still go through the previous shop's connection. A failed switch should leave the client exactly as it was.

In the ShopId setter, shopIdInternal is assigned first. Only after that does the code call _officeLineConfiguration.GetSDataConnection and throw InvalidOperationException when the result is null. So when the throw happens, the new id has already been stored, while _sDataConnection and the default headers set by SetDefaultHeaders still belong to the old shop. Any caller that catches the exception is left with a client whose reported shop no longer matches its connection.

The fix is to reorder. I look up the connection for the incoming value first and assign it to _sDataConnection with the same null-throw, then set shopIdInternal. If the lookup fails, neither field is touched and the headers are never reapplied. Wrapping the setter in a try/catch that restores the old id would also work, but it is more code for the same outcome. The early return for an unchanged value stays as it is.

A test should build a client for a configured shop 1, set ShopId to an unconfigured shop 2, assert an InvalidOperationException, and then check that ShopId still reads 1.